Two UI tests each carry their own copy of the same helper. One drives the serial-register grid in the POS popup tests, the other drives the Z Report menu on the closing dialog. Both helpers send a real mouse move, press and release through a control's message handler. The copies have already drifted apart: one takes a point, the other takes a rectangle and aims near its left edge, middle height. We want a single shared way for tests to click a control the way a user's mouse would. Any fix to the click then lands in every test, and new tests can reuse it.

Today the serial-register test builds a local lambda. It looks up Control's non-public WndProc by reflection and invokes it with a mouse move (0x200), then the button-down message, then down + 1 as the release. The press carries wParam 2 for a right button (0x204) and 1 otherwise, and the point is packed as Y shifted 16 bits OR X. The Z Report test in the other file has nearly the same lambda. Its version takes a Rectangle and computes the point as X + 5 and Y + Height / 2, the left edge of a cell or menu item at mid-height. The two copies invite divergence: a fix made to one will be missed in the other.

I'll put one internal static MouseClick(Control, int down, Rectangle at) on POSPopupTests, next to Click, Find and Pump, which the other test already reaches through that class. The rectangle form is the better one to keep. Callers mostly hold bounds, such as entry.Bounds or GetCellDisplayRectangle, and aiming five pixels in from the left at mid-height lands on a menu item's text rather than on its edge. A Point overload would bring back the two shapes, so I won't add one.

The serial test's right-click into the grid's middle then has to be phrased as a rectangle. A zero-width rectangle at host.Width / 2 spanning the full height gives Y = Height / 2 and X = Width / 2 + 5. That is five pixels to the right of the old point but still inside the grid body, so the context menu still opens. Its "New" click becomes MouseClick(entry.Owner, 0x201, entry.Bounds), which hits the same spot the old code computed by hand. The Z Report test switches to POSPopupTests.MouseClick and drops its lambda along with the reflection lookup.

Neither test's assertions change: txtSN1 is cleared after "New", and each batch's Z report text is collected. The tests themselves are the check. Both should still pass with the shared helper, which shows the message sequence, the button flags and the coordinate packing survived the move unchanged.